Several scripts carry misspelled or unclear identifiers: method names like CheckFotInitialSound and GoogleReawardPlayerNative, a local showSeoonds, and vague names such as temp, sen and mymeshrendrer. The main menu also declares a private field called name, which hides the name every Unity object already has and invites confusion or compiler warnings. These names make the code harder to read, search and maintain. Clean them up so each name is spelled correctly and says what it holds, with no change to game behaviour or to saved player data.

This is a naming cleanup, not a behaviour change. In MainMenu the private string field name shadows the inherited Object.name, so any read of name inside the class silently means the field rather than the GameObject's name. I'll call it playerName, which matches what InitializeName stores under the "PlayerName" key. CheckFotInitialSound becomes CheckForInitialSound, and the temp local in CheckForQualitySettings becomes quality, because it holds the stored quality level that is passed to SetQualityLevel. The same pass covers sen to sensitivity in SenstivitySettings, the temp cash amount to extraCash in both double-reward handlers, GoogleReawardPlayerNative and its single caller, showSeoonds, and mymeshrendrer to meshRenderer in MissionLoader.

I deliberately leave the PlayerPrefs key strings alone, including the misspelled "Senstivity" key. Renaming a key would orphan values players have already saved, so their sensitivity would reset to 0. For the same reason I keep the class name SenstivitySettings: renaming a MonoBehaviour class can break the script references in scenes and prefabs, and that is a riskier change than this one.

The renamed methods have no access modifier, so they are private and I only need to update callers in the same file. I still need to check the project for string-based calls such as Invoke or SendMessage that use the old spellings, because the compiler would not catch those. The fields are private and not serialized, so inspector data is unaffected. To verify, the project should compile with no new warnings, and the menu, quality, sensitivity label, rewards and timer display should behave exactly as before, reading the same saved values.